The scene-free rule tests lean on things they shouldn't: the shipped word list, the puzzle manager's saved-puzzle type, and wiping every saved preference partway through a test. Other tests now bring their own data files and expect saved state to hold, so these checks can break for reasons unrelated to the rules they cover. Trim them to what the save helpers and the word lookup themselves promise.

The prefs test currently round-trips a PuzzleManager.UnfinishedPuzzle through SaveRaw/LoadRaw and checks its beginDateTimeString. It also checks that an empty string loads its fallback, then saves "five" and calls Prefs.DeleteAll. That ties a rules test to the puzzle manager's internals. DeleteAll clears every stored key, which probably disturbs other tests that now care about saved entries, such as the one asserting a solved puzzle's key is gone. A plain List<string> round-trip pins down SaveRaw/LoadRaw just as well. Prefs.Delete on a single key still covers deletion.

The word database test relies on "cat" being in the shipped list to show that the custom list is added and that UseOnlyCustom hides the rest. With tests now swapping data files beside the program, that assumption is fragile. I'll keep what depends only on the custom list set there: "ZEAL" is found in any case, and after ClearDatabase "zeal" is gone. I'll rename the test to say so. Whether UseOnlyCustom still needs coverage elsewhere, with its own word file, is worth a look later.